The marker parameter taken by the markup-tag constructors and by the `CreateTag` factories is typed by an enum called `xm`. The name says nothing about its purpose, and it is awkward to recognise in signatures across the HTML, XML, frame and menu tag classes. The enum should carry a descriptive name that ties it to tag creation, and callers and subclasses should keep working the same way.

In this file, `TIWMarkupLanguageTag` exposes a constructor marked `[TIdentifier("CreateTag")]`. Its metaclass exposes a virtual `CreateTag` factory. Both take an `AMarker` parameter of type `xm`, defaulting to `(xm)0`, and the factory simply forwards its arguments to the constructor. Every subclass repeats that signature in its own constructor and `CreateTag` override: the HTML tag, the XML tag, the frame tag, the HTML table and the menu tag. Some of them also pass values such as `xm.cal` directly. The short name makes the parameter's role unclear everywhere it appears.

I'm renaming the enum to `TIWMarkupLanguageTagCreateMarker`, which follows the tag class's naming and says what the marker is for. I'm not adding an alias alongside the old name, because that would keep the old name alive. The overrides have to match the virtual signature exactly, so every override and constructor chain gets updated together. Default values stay numerically zero (or `cal` where a subclass chose it), so call sites that omit the argument behave the same. The enum declaration itself probably needs the rename too, along with any other `xm` references in the project. A build that compiles every subclass is the main check, with a test confirming that `CreateTag` still produces the right subclass.